The chart drawing code talks to the renderer through calls whose names say nothing: reading and setting the clip region, switching antialiasing, creating a point-bitmap texture, filling a rectangle and preparing the renderer before a view is drawn all appear as short, meaningless identifiers. Anyone reading the legend, Smith, polar, cursor or event-marker drawing has to rely on nearby comments to tell a clip save/restore from an antialias toggle. These renderer operations should have descriptive names at every call site, with drawing behaviour left exactly as it is.

Right now the Smith-view code calls `m_rd.rbhmu()` to read the current clip rectangle, `m_rd.rbhmv(...)` to set it, `m_rd.rbhnn(bool)` to switch antialiasing, `m_rd.rbesd(...)` to build a texture from a point style's bitmap and alpha level, and `m_rd.rbrcc()` at the top of `RenderViewSmith`, ahead of the null check on `m_viewSmith`. The legend code uses a fixed pattern around icons, lines, point markers and checkboxes: read the clip, narrow it to the item's rectangle, draw, and put the old clip back. The pie legend, the polar view, the cursors and the event markers follow the same pattern, and the cursor code also fills cross-hair rectangles through `rbhmw`.

The problem is not what the code does but that the reader cannot see it. The save/restore pairs only make sense once you know `rbhmu` is a getter and `rbhmv` its setter. Point markers are drawn with antialiasing switched on with `rbhnn(true)` and off again with `rbhnn(false)`, which is easy to read wrongly. The comments carry all the meaning. So I am giving these renderer members descriptive names: `GetClipRect`, `SetClipRect`, `EnableAntiAlias`, `CreateTexture`, `DrawRect` and `InitializeXYDraw`.

I could wrap the clip save/restore in a disposable scope, or add small helpers. That would change the call sites' structure and their timing. In `RenderViewSmith`, antialiasing is reset after the try/catch block, and in the cursor code one path skips the restore on a `continue`. A wrapper could quietly alter either behaviour. A pure rename keeps each call in the same place with the same arguments, so the review is about naming only. I am leaving `rbhme`, `rbhnc`, `rbhmr`, `rbfzx` and `rbjzd` alone for now. Their meaning is less clear to me, and guessing wrong would be worse than leaving them opaque.

The edge cases are about keeping calls where they are. `InitializeXYDraw` still has to run before the `m_viewSmith == null` return, and the polar view likewise calls it before its own null check. The clip is still cleared with `RectangleRD.Empty` before the annotation is drawn. Antialiasing still follows `1u < m_uiAntiAliasLevel` for the view, and each axis still applies its own `m_bAntialiasing`. The name `InitializeXYDraw` in the Smith and polar paths looks slightly odd, but I am naming what the method does, not where it is called from.

Renaming the members on the renderer forces every caller to change together: the pie legend, polar rendering, cursors, event markers, and probably other rendering files too. The compiler will catch any call I miss. Anything that looks these members up by name at runtime, or any external code that calls them, still needs checking. Several comments still refer to the old identifiers, such as "rbhnn is set false for the whole legend" and "rbrcc runs even when there is no polar view". I should bring those in line with the new names, or they will point at names that no longer exist.

A test should show that rendering is unchanged. A chart with a legend holding icons, lines, point markers and checkboxes should render the same images as before. The clip after the legend pass should equal the clip before it. Antialiasing should be off after the Smith view renders, including when drawing throws inside the try block. The point-marker texture should still be created only when its handle is negative or `rbfzx` reports it as needing recreation.